When unpacking an xbk archive fails, the failure is silently swallowed, and the following write step can still run against a stale or null temp file path. That leads to confusing follow-on errors or writes from leftover state. A failed extraction should reliably show up as "no extracted file", and the write step should be skipped cleanly.

Right now the open/validate/unpack block catches every exception, stores ex.Message in a local, and does nothing else. So tempFileName keeps whatever value it had before. That could be a name from an earlier successful extraction, which would let the write step reuse a stale file. The write path calls ExtractFile() and then only checks tempFileName != "". A fresh instance has tempFileName as null, so null passes that check, and the File calls then throw on the null path.

I'm going to clear tempFileName to "" inside the catch, so that a failure always leaves the documented signal. I'm also changing the guard to !string.IsNullOrEmpty(tempFileName), which covers both null and empty. That seems better than surfacing the exception, because callers already rely on tempFileName as the failure signal and the message stays dropped. I'll update the comments to match.

Tests should pin down two cases: a corrupt archive leaves tempFileName empty even after a prior success, and a fresh instance with no entry found skips the write block instead of throwing.